In the non-floor arenas, especially the Pit levels, one wide middle platform sits right over the pit. The falling rocks in the world 2 pit level land on it instead of dropping into the pit, and vikings cannot fall through the centre either. The middle of these arenas should be open above the pit. There should still be somewhere to stand up high, and the scene flag and item pickups should sit on real ground. Floor arenas should stay as they are. Separately, the tutorial's "continue" prompt only mentions Jump, and keyboard players need to be told which key to press.

The arena builder places the same five grounds for every layout. There are left and right low platforms at lowY, which is -4 for Floor and -3 otherwise. There is a PlatformMiddle 10 wide centred at (0, 2), which spans x -5 to 5. There are two top corner platforms at y 6.5. The scene flag sits at (0, 3.5), just above the middle platform. The two item bonus spawns sit at x ±3.5, y 3, which is also on that platform. For the Pit layout this means the centre column over the pit is covered. The world 2 pit level drops rocks at x -2 and 2 from height 10, and both land inside the middle platform's span, so they never reach the pit.

I will keep the Floor layout exactly as it is and give every other layout a split middle. PlatformMiddleLeft is 6 wide at x -7, covering -10 to -4. PlatformMiddleRight is the mirror, covering 4 to 10. That leaves an 8-wide gap from -4 to 4. To keep something to fight over at the top centre, I will add a PlatformTop 4 wide at (0, 7), covering -2 to 2. I considered simply narrowing the middle platform, but that still blocks the centre and rocks would still need to dodge it. Opening the column fully and moving the high ground above it keeps the pit reachable from the top.

Everything anchored to the old platform has to move with it. The flag was 1.5 above the middle platform's centre, so on the split layout it goes to y 8.5, the same offset above PlatformTop. The item spawns move from ±3.5 to ±7, the centres of the two new half platforms, and keep y 3 so they sit one unit above the surface as before. The weapon spawns and the spawn points do not depend on the middle platform, so they stay.

The rock positions need care. At ±2 a rock would now graze the very edge of PlatformTop, whose half width is 2. Moving them to ±3 puts them clear of the top platform and well inside the -4 to 4 gap, so they fall straight into the pit. Their height of 10 and their timings of 3 and 4.5 stay the same.

One edge case is that the branch is "not Floor", not "is Pit". Any other layout, including Wrap with its big portals, also gets the open column. I think that is acceptable, since Wrap already uses the higher lowY. Still, the Wrap arenas need a quick play check to make sure nothing there relied on the solid middle. Separately, the tutorial panel's Continue label only says Jump. On keyboard the tutorial advances on Fire, so the text becomes "Press Jump (keyboard: Fire) to continue". The prompt and the input handling should be checked against each other so they don't drift.

A test on the generated arenas should pin down several things. For a Floor arena, PlatformMiddle still exists at (0, 2) with width 10, the flag is at y 3.5, and the items are at ±3.5. For a Pit arena, no ground overlaps x in (-4, 4) at y 2. PlatformTop spans -2 to 2 at y 7, the flag is at y 8.5, and each item spawn's x lies within a half platform. Each rock-fall x in the world 2 pit level also misses every ground between its drop height and the pit.